Test names across the game's test suites start with codes such as J12_ or J13_. These prefixes mean nothing to someone reading a test list or a failure report, and they make names longer without adding information. The test names should simply describe the behaviour they check, with no code in front.

In PlayerTests, every test method starts with a code: J12_ on the bike naming, lane, block and push test, J13_ on both crash tests, and J14_ on the speed and engine pitch test. The rest of each name already says what is being checked. The codes probably point to some outside grouping, but nothing in the test bodies uses them. Some are even repeated, like the two J13_ tests, so they don't work as unique ids either. They only get in the way when tests are listed or filtered by name.

I'll strip the prefix from each method and leave the descriptive part as it is. Renumbering or moving the codes into a trait would keep the noise, just somewhere else. The same strip has to happen in the Traffic, Pickup, Progress, Screen and Menu test classes so naming stays consistent. The test bodies don't change at all. The only things to check are that every test name stays unique within its class, and that no runner filter or script still matches on the old J-codes. That second check still needs a look.